The HaloColor getter on the visualization View wrapper is typed with a Visualization-namespace Color3f. The shared color type is meant to be Ixrivex.SelvaVan.Color3f. Reading a view's halo color should return that shared type, so callers can use one color class across modules without conversion or ambiguity.

Today the View_HaloColor_get getter wraps the native pointer in Ixrivex.SelvaVan.Visualization.Color3f. It returns null when the pointer is zero, and otherwise returns an owned wrapper, constructed with true. Color3f probably lives at the root Ixrivex.SelvaVan namespace now, shared by all modules and not duplicated per module. The sibling wrappers in the unstructured-grid module are dropping their using of Ixrivex.SelvaVan.Core, which fits that move. So this reference has to point at the root type. The fix is to fully qualify the getter's local variable and its constructor call as Ixrivex.SelvaVan.Color3f. Adding a using would not do it, because a leftover Visualization.Color3f could shadow the root one and keep the ambiguity.

Ownership and the null path stay as they are. A zero pointer still yields null, a non-zero one yields an owned wrapper, and the pending-exception check is unchanged. The HaloColor property's declared type and the setter probably also need to move to Ixrivex.SelvaVan.Color3f, and I still need to check them. A test should read HaloColor after setting it and check that the runtime type is Ixrivex.SelvaVan.Color3f and the components round-trip.